In the hierarchy's system list, clicking a system's name does not reliably act on that system. The click works from the text on the label, but that text is translated, has the gender removed and may carry a "[PRO] " prefix, so it only lines up with the real system when the language is English. In other languages, clicking a loaded system's name fails to open it, and clicking an unloaded one asks for the wrong system. Clicking the name should behave exactly like clicking the row's state button: open a loaded system, or request an unloaded one, in any language.

Today `OnSystemClick` handles "HLabel" by reading the `UILabel` text and passing it through `ProcessSystemName`. That helper strips a "[PRO] " prefix and adds the gender back with `DB.AddGender`. The result goes to `DB.IsSystemLoaded`. If the system is loaded, the raw label text goes to `GameObject.Find` to pick the target group. If not, a "LoadSystem" message carries the name. The label itself is built in `SetSystemButton` from `DB.TranslateAnatomySystemName(DegenderSystem(...))`, optionally with "[PRO] " in front. Once the language changes, the translated string is no longer a system name. The loaded check then probably fails, so a loaded system gets requested again instead of opened. `GameObject.Find` on a translated or prefixed string probably returns null and breaks the click.

The "HButton" branch already avoids this. It reads the system from the row's name (`go.transform.parent.name`, e.g. "_03$M_Muscular System") through `ProcessName`, which returns the gendered system name. I'll make the label do the same. For the loaded case, I'll find the scene root with `DegenderSystem` of that name, because the root is named without the gender prefix. For the load request, I'll send the gendered name. It's probably harmless for the loader to add gender again, but I should confirm `AddGender` leaves an already-gendered name alone. With that, `ProcessSystemName` has no callers and goes away. The comment in `SetSystemButton` should now say that the "[PRO] " text is display-only. I prefer this to keeping a reverse lookup from the translated label, which would break for any language whose translation isn't unique or invertible.

A related issue is `OnTextureStateRecheck`. It walks the hierarchy rows and looks up scene objects by row name. In `hMode.loadSystem` the rows name systems and the gender switch, not parts, so there is nothing to look up. I'll return early in that mode.

For [PRO] systems in a free build, the label now requests the real name. Whatever the loader decides then applies, and the Go Pro dialog should appear with nothing loaded. Tests should cover these cases:
- Clicking the Muscular label loads the system and shows its parts.
- Clicking the Skeletal label browses into its groups.
- In a free build, clicking the "[PRO] " label brings up Go Pro and loads nothing.
- Clicking the labels with a non-English language active still acts on the correct system.